The recovery plug-in's MessageDialog still uses leftover names in its designer code. Its only button is called buttonThree, though it is the dialog's single Close button. Its Load handler is called WarningDialog_Load, though the form is MessageDialog. These names point readers to buttons that do not exist and to a different dialog, which makes the form harder to maintain. I want the button and the Load handler named for what they are, with the dialog's look and behaviour left exactly as they are now.

Right now the designer part of MessageDialog creates one CareSuiteButton field named buttonThree. It adds that button to careSuiteButtonPanel1 and sets it up as the dialog's Close button: its DialogResult is OK, its text is "Close", and it sits at position 274,16 with size 94 by 35 and TabIndex 13. The form's Load event is wired to WarningDialog_Load. That method is in the code-behind, and it resizes the form by the gap between the label's preferred height and its current height, so long messages are not clipped. Everything works. The problem is only the names. "buttonThree" suggests a row of three buttons that the dialog does not have. "WarningDialog_Load" names a class that does not exist here, even though the form's default Text is still "Warning".

I will rename the field to closeButton and the handler to MessageDialog_Load. The designer uses the field in four places: where it is created, where it is added to the panel, in the property block (including the Name string and the section comment), and in the field declaration. All four must change together, or the designer file will not compile. The Name property changes to "closeButton" as well, so the control's runtime name matches the field. That probably matters only if something looks the button up by name, and that still needs a look. Every other property, including DialogResult, Location, Size, TabIndex, Text, BackColor and UseVisualStyleBackColor, stays as it is.

The handler rename covers two files. The Load subscription in the designer points to the new name, and the method in the code-behind is renamed to match. The method body, which does the resizing, does not change. I could have left the handler name alone and only renamed the button. But the stale "Warning" prefix is the same kind of confusion, and fixing both now costs little. I am not changing the form's Text from "Warning", because that is visible to users and is a separate decision.

The designer-generated code should stay in the form the Visual Studio designer expects, so it can still open the form. That means a plain rename with the comment header updated to match, and no restructuring. Before I finish, I need to search the rest of the project for any remaining reference to buttonThree or WarningDialog_Load. Code-behind that sets the button's text or enabled state would break otherwise, and so would anything that looks the control up by name. The compiler catches field references, but it does not catch string lookups by the old name.

There is no behaviour to test beyond "unchanged". A useful check is to open the dialog with a long message and confirm that the Load handler still fires and grows the form. Then click Close and confirm the dialog returns DialogResult.OK. It is also worth confirming that the form still opens in the designer without errors.